Listing a hub's user groups and filtering a list of users down to the members of a group currently work for any caller. Someone with no access to a hub can still see its groups and find out who belongs to them. Both operations should refuse with a permission-denied error unless the caller may access the hub in question. For filtering, that is the hub that owns the group, whatever hub the caller names. Members of the hub should see the same results as they do today.

Right now GetUserGroups goes straight into its paging loop for the given hubid and never asks _auth whether execid may act on that hub. FilterUsersByUserGroup loads the UserGroup by groupid and returns group.UserIds intersected with the supplied userids, again with no permission check. Other hub operations in this service gate themselves with _auth.IsAllowed and throw PermissionDeniedException, so these two stand out as the missing cases. The fix is the same guard: Hub.Operation.AccessHub, checked before any results are built.

The subtle part is which hub to check in the filter method. It takes a hubid argument, and the obvious move is to check that. But the caller picks that value. A user who owns some other hub could pass their own hub id along with a group id from a hub they cannot access, and the check would pass. So I check against the loaded group's OwningId, which is the hub the group really belongs to. That means the check has to come after session.Load, inside the session block. What happens when groupid does not resolve to a group still needs a look, because the check reads group.OwningId. For listing groups, the hubid argument is the only hub involved, so I check it up front, right after the stopwatch starts and before the paging work does anything.

The tests should cover both directions. For listing: the hub owner still gets results, and the first item is the Everyone group from UserGroup.GetEveryoneGroup. An unrelated user gets PermissionDeniedException. For filtering, I set up two hubs, each with its own owner. The finance owner filtering their own group gets back only the members. The sales owner gets PermissionDeniedException even while passing their own sales hub id. That case is what fixes the OwningId choice in place.